Two private members of the Solderel Android activity class for calendar/signup posts have misspelled names. The comment id chosen in the comment options dialog is stored in a field named "CommnetId". The list of task ids picked for a signup is named "SlectedTaskId". The typos also appear in the XML doc comments for the hide and delete comment handlers. They make the code harder to search and read, and they tend to get copied into new code. The fields should be spelled correctly everywhere they appear, and the behaviour should stay exactly the same.

At the moment the activity stores the comment the user tapped in a string field called CommnetId. It is set from comment.CommentId when the options dialog opens. HideCommentHandleClick and DeleteCommentHandleClick then read it. Each handler checks string.IsNullOrEmpty on it and passes it to APIClient.Instance.UpdateCommentAsync with hideComment or deleteComment. Alongside it, a List<string> field called SlectedTaskId is created in the setup code and reset to hold only Util.SignupTaskFeed.id when the signup dialog opens. The occurrence picker replaces its contents, it drives which checkboxes are enabled, and it supplies the task ids when the signup JArray is built. Nothing is broken. The problem is only the spelling. The misspelled CommnetId sits right next to the correctly spelled CommentId property on PostComment, and that invites confusion.

My plan is a plain rename: CommnetId becomes CommentId, and SlectedTaskId becomes SelectedTaskId. I also fix the two summary comments that name the field. An alias property or a partial rename would just keep both spellings alive, so I'm not doing that. These are private fields of one partial activity class, so no outside caller depends on the names. The class is spread over several files, though, so every file that declares or uses either field has to change at the same time, or the build breaks. That covers the declaration of SelectedTaskId, its use in the signup dialog setup and checkbox loop, the picker callback, the foreach that builds the tasks array, the CommentId declaration, and the assignment in the comment dialog.

The one thing to watch is the assignment CommentId = comment.CommentId. After the rename, the field and the PostComment property have the same name. The right side is qualified by comment, so it still reads the property, and the left side is the field. That is unambiguous in C#. No string literal or resource key uses these names, so nothing changes at runtime.

A test doesn't need to cover anything new. The full project still has to compile, and a search for the old spellings should come back empty. Hiding or deleting a comment and signing up for one or several occurrences should behave exactly as before.